When the company search is given an empty list of admin-mode filter company codes, it should behave the same as when no list is given. Right now an empty list sends the query to the wrong stored procedure, so those searches go down the admin-filtered path.

Today the code that builds the parameters for the all-companies search already sends an empty InAdminModeFilterCompanyCodes list to the database as null, according to the existing comment. The branch that picks the procedure, though, checks only for a null reference. An empty but non-null list therefore skips CompanyCompanySearchAllCompanies_1 and falls into the else branch. That branch then gets a null code parameter it was probably not written for. The parameter building and the procedure choice disagree about what "no filter" means.

I'll widen the condition to null-or-empty, so it matches how the parameter is already encoded. I'll leave the parameter code alone and rewrite the comment to describe the new rule. I'd still like to look at what the else-branch procedure does with a null list, to confirm the _1 procedure is the right place for this case. A test should run the search with a null list, an empty list and a list of one code. It should check that the first two go to the _1 procedure and that the third does not.